The test level helper only knows how to start the easy mode. Tests need to start a level in any game-mode screen's mode by giving its name, with easy staying the default. The existing callers of the easy-only helper, this test file included, must keep working after the rename.

This file has a `Play(bool still, params LootItem[] cards)` helper. It builds a LevelBuilder, marks the enemy prefab as Hittable, calls FirstLaunch with the cards and then `PlayEasy()`. Its summary comment also names LevelBuilder.PlayEasy. `PlayEasy` is becoming `Play(string mode = "Easy")`, which taps "GameMode/<mode>/Button_<mode>" instead of the hard-coded easy button. Once that happens, this call will no longer compile.

I only need the default mode here, so I call `.Play()` with no argument. That keeps the easy mode this test already relied on. I also update the doc comment so it names LevelBuilder.Play. Every other caller of `PlayEasy` (the wave-level tests, the flow tests, the hut mission test, the relaunch helper) has to move to `Play()` in the same way. The default parameter means a test that wants another mode can pass its name without needing a new helper. These tests should behave exactly as before, since the default taps "GameMode/Easy/Button_Easy" just as the old code did.